The vehicle log records ignition changes and breakdowns as they happen, but says nothing when a vehicle's transfer box engages. This matters for the off-road truck, whose low, neutral and high ranges can only be engaged in N while stopped. Without a log line, nobody reading the log can tell whether or when a range change actually took effect. The log should record each transfer box engagement, with its time, alongside the other live events.

Today VehicleLog, once the vehicle is ready, logs its key, controller and parts. It then looks up the interior IIgnitionController through dynamics.GetInteriorComponent and subscribes to OnStatusChanged, printing the time and the status. It also hooks the BreakdownController. The transfer box is an interior component too, but the log never subscribes to it. An engagement is therefore invisible unless you infer it from the per-second gear ratio, and the per-second summary may not show that at all.

I'll follow the ignition pattern. I get ITransferBox the same way, null-check it so vehicles without one are unaffected, and subscribe to OnTransferBoxEngaged with a "[Vehicle] {time} s transfer box engaged" line. The event carries no arguments, so the line can't name the range. I also need to extend the class summary to mention the transfer box. A test should drive the truck to a stop in N, press the low-range button, check that the centre differential ratio becomes 2.5, and check that the log contains a line ending "transfer box engaged".